Every small dialog in the LS configuration tool (rectangle zone, password, help, setup, connect, device type, progress) repeats the same window setup: the title, client size, fixed-dialog border, centering on the parent, and no maximize or minimize buttons. The rectangle and password dialogs also each have their own copy of the label-plus-textbox row builder. This duplication means any tweak to dialog appearance must be made in many places and can drift. I want all these dialogs to share one definition of that behaviour, with no visible change.

Today frmRectangle derives straight from Form. Its constructor sets Text to "矩形" and ClientSize to 220×145, makes the border FixedDialog, centers on the parent, and turns off MaximizeBox and MinimizeBox. It also has a private AddField(label, top) that puts a label at left 12 (width 55) and a textbox at left 70 (width 120). frmPassword has almost the same AddField, with the textbox at left 85 (width 140), a label 70 wide, and a '*' PasswordChar. Six more dialogs repeat the same five lines of window setup.

I'll add a shared base class that takes the title and client size and applies the fixed-dialog settings once. It will also hold a protected AddField(label, top, left, width). A base constructor works better than a static helper called from each dialog, because each constructor then states its title and size in one line and a dialog can't forget to call it. The label width comes from the textbox left minus 15. That gives 55 for frmRectangle's left of 70 and 70 for frmPassword's left of 85, so both layouts keep their exact pixel positions. frmRectangle then passes 70 and 120 for its three fields. frmPassword keeps its own wrapper under a new name, AddPasswordField, that calls the base method and sets the password char. frmProgress has no title, so it passes an empty string.

The base constructor runs before the derived body, so the title and size are set before the controls are added, while today the size comes after. I expect the layout to be the same because the positions are absolute. Still, I should check that AcceptButton, CancelButton and the dMaxDistance selection work as before. A test should open each dialog and check its ClientSize, border style, title, and the positions of the textboxes and labels.